The communication-channel fault events carry too little detail. A fault reports only which channel failed, and its restore reports nothing at all. Both events should tell which channel is affected, the reason given, and how long it has been since the failure, so that a channel outage can be diagnosed and handled properly.

In the parser factory tests, the private stub ChannelFault implements IEHCP_EVENT_COMMUNICATION_CHANNEL_FAULT with only a Channel property of type PanelCommunicationModuleTypes. ChannelRestore implements IEHCP_EVENT_COMMUNICATION_CHANNEL_FAULT_RESTORE with no members. The interfaces are gaining properties: Channel, a string Reason and an int TimeSinceFailure on both the fault and the restore. So these stubs no longer satisfy their contracts and the test project stops compiling until they declare the same three auto-properties. I keep them as plain settable properties, in line with the other stubs such as Fall with RssiLevel.

The stubs only make the tests build. The parsing logic that fills these fields lives elsewhere and probably still needs checking, including how a missing reason or time value gets parsed. A test should pin down that a fault and a restore message each produce an event whose Channel, Reason and TimeSinceFailure match the input. The restore now needs that test too, since before it carried no data.